When flashing a hex file, the bootloader's page buffer collects Records only until 256 bytes would be exceeded. It does this even when a Record does not follow the previous one in address. Gaps in the hex file make data land at the wrong flash addresses. Non-contiguous Records must start a new flash page transfer so every byte is written where the file says.

In both places where Records are packed into the page buffer, the only condition that forces bPageTransferRequired is nNumberOfBytesInBuffer plus flashData.Payload.Length exceeding 256. Otherwise the payload is appended to the buffer, which is written starting at nAddress. That implicitly assumes each Record's LowerAddress equals nAddress plus the bytes already buffered. When the hex file skips addresses, the payload is placed directly after the earlier bytes, so it shifts down in flash. The fix is to also require a page transfer when the buffer is non-empty and flashData.LowerAddress differs from nAddress + nNumberOfBytesInBuffer. I cast the sum to UInt16 so it compares in the same 16-bit space as LowerAddress and wraps the same way. The nNumberOfBytesInBuffer > 0 guard keeps the first Record of a page from triggering a flush of an empty buffer.

Both code paths share this logic, so the same condition goes into each. Tests should feed a hex file with an address gap inside one 256-byte window and check that two transfers are made with the correct start addresses. They should also check that a contiguous file still packs full pages.